The ECU identification lookups in the DB3 data layer ignore the ECU they are given. GetEcuIdFieldIndex, GetEcuIdDataLength and GetEcuIdDisplayAsFunction take an ecu argument but match only on the field name tag. When several ECUs define the same tag, each call returns whichever row the database yields first, and that row may belong to a different ECU. The field index, data length or display function used for the ECU being read can therefore be wrong. These lookups should consider only items mapped to the requested ECU, and they should still return the existing empty or zero defaults when nothing matches.

Right now all three methods query ECUIDItems filtered only by FieldNameTag. They escape the tag with EscapeSql and take the first row if any rows exist. The ecu parameter is accepted and never used. The doc comments even say so: the first matching row from any ECU wins. The ECU ID items are probably defined per ECU, with ECUsMapToECUIDItems linking ECUs to items, so a tag that several ECUs share returns whichever row happens to come first. That is a real correctness problem when ECUs lay out their ID fields differently.

The fix is to join ECUIDItems to ECUsMapToECUIDItems on ECUIDItems.Id = ECUIDItemsId and add a filter on ECUsMapToECUIDItems.ECUId alongside the tag. I'm keeping the existing shape, a string-built query run through Query with the first row taken, so each method only gains the join and the extra condition. I'll quote the ECU id the same way the tag is quoted. It comes from ecu.ToString() on an int, so it needs no escaping. The return handling stays as it is: the empty string for the field index and display function when no row exists, and 0 for the data length when the row is missing or not a decimal. The doc comments on GetEcuIdFieldIndex and GetEcuIdDataLength should be rewritten to describe the ECU-and-tag match. GetEcuIdDisplayAsFunction gets the same query change.

There are two edge cases. The same item could be mapped twice to one ECU. That yields duplicate rows, but the first-row rule handles it harmlessly. An ECU whose items were never mapped will now get the empty or zero default where it used to get some other ECU's value. That is more honest, but callers that relied on the fallback will probably behave differently, so it is worth checking how they treat an empty index. Duplicate tags within a single ECU still resolve to the first row.

The other data layers in the project have the same three methods with the same tag-only query, so they should change alongside this one. One of them uses ecu_id_items and ecu_ecu_id_items instead of these table names. Tests should cover a fixture with two ECUs that share a tag but have different FieldIndex, DataLength and DisplayAsFunction values, and assert that each ECU gets its own values. They should also check that an unmapped ECU gets the empty string or 0, and that a non-decimal DataLength still yields 0.